The theme shop does not match the real game. Every theme, including the free Default, gets a trial timer and Buy, Equip and Watch Ad buttons, so Default offers a purchase and an ad it should not. The themes also sit in the wrong places: Magic should be on the first page after Default, then Holographic, with Medieval and Clocks on the second page. The free theme should show only its name, preview and an Equip button, so that shop tests checking each page's contents describe the real layout.

The scene builder's ShopItem method builds the same thing for every theme. It creates a preview image and a name label, then a timer label, the ShopItem component, and Buy, Equip and Watch Ad buttons in columns 1 to 3 of the theme's row. The isFree argument is passed in but does not change what gets built. As a result, Default prints a Buy button and a timer like the paid themes do. The layout at the top also lists Holographic and Medieval on the first side and Magic on the second, which is the wrong order.

I'll reorder the calls so the first side holds Default, Magic and Holographic in rows 0 to 2, and the second side holds Medieval and Clocks. In ShopItem, a free theme returns early, right after the component is added. Before it returns, it gets only an Equip button in column 2, wired to OnEquipClick, and its fields are set to isFree, skin and image. I could build the extra buttons and deactivate them instead. But a page dump would probably still list the hidden objects, and the shop test asserts that nothing named DefaultBuy appears, so the free theme simply never creates them. The timer label moves below the early return for the same reason.

The image renderer still has to be set on the free item. The skinnable settings pass reads the image field of every ShopItem in the box to attach a SkinnableElement, and a null there would break for Default. I still need to check that the ShopItem component copes with a missing buy button, timer and ad button when isFree is true. The tests should confirm three things: the first page shows Default's name and Equip with no Buy, Magic's price and Watch Ad labels, and Holographic's name; Medieval and Clocks appear after turning the page; and Equip still works for Default.